Many source files in the gameplay code still carry using directives for namespaces that nothing in them references. They clutter the headers, hide the real dependencies, and trip unused-using warnings. The buff base type file, among others, should keep only the imports it actually needs.

The buff base type file in CydeTia.Gameplay.Buffs.BaseTypes imports four namespaces that nothing in it uses: CydeTia.Gameplay.Buffs.BuildUps, CydeTia.Gameplay.Entities.Status, CydeTia.Graphics.Animations and CydeTia.Graphics.EntityIcons. The remaining imports (abilities, event system, buff enums, entities, items, line and particle data, Sprite3D) match what the class touches, so I drop only those four. This is a cleanup sweep across many files, not a behaviour change. I am removing rather than consolidating, because a global or shared using would only hide which file depends on what.

The risk is removing a namespace that an extension method or attribute resolves through. The compiler is the test: the solution has to build with no new errors, and the unused-using warnings for these files should be gone. In a few other files the sweep also swaps a stale import for the one actually needed, for example adding CydeTia.Gameplay.Buffs.BaseTypes or replacing Systems.StatusEffects.Buffs.Ships with CydeTia.Gameplay.Entities.Ships.AIShips. Those swaps still need a build check.